In the negotiation-phase test for QI v1.3.3, if no Motion message can be found after the ADT/7o packet, the T_terminate check crashes instead of producing a result. The test should survive a missing Motion message and mark the result as indeterminate, with a description explaining that T_terminate could not be measured. That way a capture with that gap still yields a usable report.

At present, when the coil-voltage path does not apply, the code falls straight into the else branch and calls GetT_terminate with motionmsg. Afterwards it reads motionmsg.iMsgInd to look up the preceding CommandConfiguration message through GetPrevQImessage, and then computes motionmsg.dStartTime minus CfgMsg?.dStartTime. CfgMsg is already guarded with ?., but motionmsg is not. So a trace with no Motion message after the ADT/7o packet probably throws a null reference and aborts the test case.

I'll make the existing else into else-if on motionmsg being non-null. A new final else then writes an explanatory description into _testResult2 and sets ComplianceTestResultIndeterminate. That is better than letting GetT_terminate deal with null, because the caller is where the missing message becomes clear. After that I skip the configuration lookup when motionmsg is null and use motionmsg?.dStartTime. The difference then becomes null, and since null > 60 is false, the existing 60 s indeterminate branch is skipped without overwriting my description.

A test should feed a trace with no Motion message on the non-coil-voltage path. It should assert that no exception is thrown, that the result is indeterminate, and that the new description is present. A second trace with a Motion message should still follow the normal measurement path.